When a payment query comes back without a business response, such as an order that does not exist or a gateway error, converting the QueryResult to Results or PayResult throws a NullReferenceException. The same happens when biz_response is present but has no data. These conversions should yield a failed result that keeps the error code and message, so callers can report the failure instead of crashing.

The two implicit operators on QueryResult read result.biz_response.result_code, error_message and data.sn directly. The query path can return a QueryResult that sets only error_message, so biz_response is null. A failure reply like UPAY_ORDER_NOT_EXIST can also carry biz_response with only result_code. Either case throws before PayResult.Error_Code or Error_Text is filled. I will use null-conditional access on each read of biz_response and data in the PayResult conversion, and on code and msg in the Results conversion. For isSuccess I coalesce a missing result_code to an empty string before ToUpper, so it comes out false. In the Results conversion I keep code and msg, which may be null, create the empty ResultData, and return early when data is missing instead of guarding every field. I prefer this to catching the exception: a partially filled result is more useful to callers.

Tests should cover both shapes. A query for a missing order should give isSuccess false and a null Results.code. A deserialized response with biz_response holding only result_code "FAIL" should give Results.code "FAIL" and keep error_code and error_message in the PayResult.